When a bulk data operation fails, the API still reports success, because the error flag and message are cleared after the failure is recorded. Cells whose value contains the text "Column" are silently dropped, which shifts parameter values out of place. A scalar lookup that returns a database null throws instead of yielding null. Errors should surface, every cell's data should arrive intact, and null scalar results should come back as null.

In the row-processing method, the catch block sets objData.isError to 1 and stores e.Message. After the try/catch, though, the code unconditionally resets isError to 0 and clears message, so callers never see a failure. I'll move that reset up to just after colName and colPara are built, so success is the default and the catch can override it. The loop that fills paraArr skips any cell whose string value contains "Column". That looks like it was meant to filter header or placeholder columns, but it tests the cell value, not the column name. So real data containing the word gets dropped, and size stops matching the column index, which misaligns the later parameters. Dropping the filter keeps every column in order.

In the scalar helper, the non-error branch does a direct (string) cast of strReturn. That throws on DBNull and on non-string types. I'll return null for null or DBNull.Value and use Convert.ToString otherwise. Tests should cover a forced exception that leaves isError at 1 with its message, a cell value containing "Column" that reaches the right parameter, and a scalar query returning NULL or an integer.